The view models in the location and relocation area each hold a service field spelled "loctionService", and at least one local variable is spelled "scnanResult". These misspellings make the code harder to read and search. Please correct the field and local names across the affected view models without changing behaviour. The service class name itself stays as it is for now.

In RelocationSerialNumbersViewModel the private field holding the LoctionService instance is named loctionService. It is assigned in the constructor and used for GetRelocationItemSerialNoForShelfs. The same misspelled field exists in several sibling view models: RelocationItemDetailedPageViewModel, LocationPageViewModel, the shelf page view model, and the purchase LocationItemDetailedPageViewModel. It is usually readonly there, but not in this file. I want every one renamed to locationService in the same pass so the name is consistent and a search finds them all.

I'm renaming only the private fields and locals, such as scnanResult to scanResult, and not the LoctionService type. Renaming the type would touch the service file and every constructor call, which is a wider change I'd keep separate. The fields are private, so nothing outside each class should depend on the names. Still, any XAML or reflection use probably deserves a quick search. I'm leaving this field non-readonly because I'm only fixing names, not modifiers. There is no behaviour to test. A clean build, plus checking that no loctionService identifier remains, is enough.